When the request list is paged and its total is not a full multiple of the page size, asking for the last page gives page 1 again. For example, page 3 of 25 items at 10 per page does this. Users cannot reach the trailing items. The reset to page 1 should happen only when the requested page starts past the total.

Right now, once result.Count is set from ExpireCount.Count plus NotExpireCount.Count, the code resets param.PageNumber to 1 if PageSize * PageNumber > result.Count. That compares the end of the requested page with the total. Any last page that is only partly full therefore fails the check. With PageSize 10 and 25 items, page 3 ends at 30, which is more than 25, so the caller gets page 1 and items 21–25 cannot be reached. The correct test is whether the page's first item is beyond the data. That means comparing PageSize * (PageNumber - 1) >= result.Count, and the comment's example should change to match, with page 4 starting after 30.

A few edge cases matter. When the count is zero, page 1 gives 0 >= 0 and resets to itself, which does no harm. This check still runs only when calcCount is true. A test should cover 25 items at size 10 and check that page 3 stays on page 3 and page 4 resets to 1. It should also cover an exact multiple, 20 items, where page 2 is kept and page 3 resets.